The input snapshot's aim-hold flag is being renamed to follow the "Is…" naming used for boolean properties. The element that handles carrying and throwing must keep compiling and must still charge throws and accept actions while the aim-camera button is held.

Today this element reads intent.Input.AimCameraHold in two places. In the throw update it decides whether the throw is charging and passes that to SetThrowCharging. In CanActionHandle it lets the action run when an item is carried, the item CanUse, and either aim is held or PrimaryAttackDown is set. The input snapshot struct now exposes the flag as IsAimCameraHold, so both reads have to point at the new name. The other fields, such as PrimaryAttackDown, keep their names, so nothing else in this file changes.

I am only renaming, not adding a compatibility alias on the struct. An alias would leave two names for the same state. Other places that read the old property probably need the same update, and the compiler will find them. A test should pin down that holding aim still charges the throw and that CanActionHandle still returns true for a carried, usable item when aim is held.